The enemy AI scripts, AILeather among them, often store a value in a throwaway local with a meaningless name (a, ys and the like) and copy it straight into a field on the next line. This adds noise and makes the logic harder to follow. The code should read clearly, with game behaviour unchanged: same random ranges and same distance values.

In AILeather, Start and the inhale-sound branch each draw UnityEngine.Random.Range(8, 28) into a local a and then copy it to timerInhale. The sight check computes Vector3.Distance into ys only to copy it into distFloat. The locals have no other use, so I can assign each expression straight to the field. The same pattern appears in AIMan, AIWoman, MonsterGirlAI, Health, DetectLight, CreepyGirl and ShadowAI, so I tidy them the same way for consistency.

The detail to keep is that the arguments stay int literals. That selects the int overload, which excludes the upper bound, so the timer stays an integer from 8 to 27, as the existing comment says. Switching to float literals would quietly change the range. I leave xd and to alone because they are still read later. A test should check that timerInhale stays within 8 to 27 and that distFloat equals the player distance each frame.